Several host source comments point at things a reader cannot use: "as WIRING.md lists", "jobs 1-13" or "Jobs 48-56", and a file-and-line reference like "GameManager.cs:2762". These go stale or mean nothing outside their context. The comments should describe the code on their own terms, so that they stay accurate as files change.

The header comment of the prefab builder says the host builds prefabs in code "as WIRING.md lists". Further down, the comment about BrickHelper cites GameManager.cs:2762 as the place where a match next to a piece hits it. A line number drifts as soon as GameManager is edited, and the WIRING.md reference is a pointer a reader may not be able to follow. The fix is to drop the WIRING.md clause and keep the parenthesised list of what the prefabs carry. The line reference becomes the method name, GameManager.onFruitHit, which is probably where that hit logic lives. I still need to check that before relying on it.

The same kind of reference appears elsewhere. The scenes builder also says "as WIRING.md lists", and two test-file headers number their coverage as jobs. Those get the same treatment. This is comment-only, so behaviour is unchanged and no test applies. The only check is that the build still compiles.